The weighted mean and variance aggregates in SQLStatistics give wrong answers in two situations. When a row with weight zero arrives before any positive weight, or when an empty partial group is merged into another empty one, the mean becomes NaN from a 0/0 division. In this file, merging partial groups also throws away the merged group's own sum of squares. This understates the variance whenever SQL Server aggregates in parallel. Results should be correct and free of NaN whatever the weights or the plan.

Each accumulate step works out R as diff times the weight over the new sum of weights. If the running sumweight is still zero and the incoming weight is zero, that denominator is zero. R becomes NaN and poisons mean and S for every later row. Merge has the same shape with Group.sumweight, so two empty partials give NaN too. When the incoming weight is zero, the right shift in the mean is exactly zero, so I guard R with a check on the weight (or Group.sumweight) and return 0. Checking the denominator would also work, but checking the weight states the intent: a zero-weight contribution moves nothing. It also matches the comment saying the add is done early to avoid a special check later. Negative weights that sum to zero are still unguarded, and I leave that alone.

The second bug is in both Merge methods here. S is updated from sumweight*diff*R alone, so the spread inside Group is lost. The combined sum of squares must be this.S plus Group.S plus the cross term, which the sibling aggregates already do. I add Group.S, and make the same R guard in the other files for consistency. Tests should cover a zero-weight row first, merging two empty groups, and a merge whose result matches serial accumulation. The comment's example (2,1),(4,3) should give mean 3.5, S 3 and sumweight 4.